Filtering a local data source throws when a comparison mixes value types. An int column compared with a double or long literal, a string value compared with null, or any other pair of different boxed types ends in an exception instead of a result. Comparisons should give a sensible ordering for any pair: numbers by value across numeric types, and other mismatched types by a consistent fallback. Also, Cast applied to null should yield null rather than true, and a target type given as a string name should be resolved from that name.

Right now the relational comparison in the filter evaluator hands the other operand straight to the IComparable's CompareTo. The existing comment even warns that both boxed types must be ones that implementation accepts. In practice they often are not. An Int32 cell against a Double literal, or a String cell against a number, makes CompareTo throw an ArgumentException. The null branches have the same problem: they compare the non-null side with the integer 0. That works for an int, but throws for a string, a double, or a DateTime.

I want one private helper that every comparison site goes through, so the four CompareTo calls share the same rule. If both values have the same runtime type, I keep the native CompareTo, so same-typed data behaves as it does today. If both are numeric, I convert each to double and compare those. Otherwise I compare their ToString() text, so no pair throws. For the numeric test I take the TypeCode range SByte through Decimal, using Convert.GetTypeCode. That leaves Boolean and Char out, so they fall to the text path. Converting Decimal or large Int64/UInt64 values to double can lose precision. I accept that for cross-type comparisons only; same-type comparisons stay exact. The helper never sees a null "other", because the callers handle null before calling it. The existing sign flip in the branch where only the right side is comparable keeps working unchanged.

I could coerce the right operand to the left's type instead, but that fails in both directions: a double cannot become an int without truncation, and text cannot become a number. A fallback that can never throw is what the evaluator needs.

Two smaller defects sit in the same file. First, the Cast function returns true when its input is null. That is inconsistent with its comment, which says a failed cast yields null, so it should return null. Second, the target-type lookup casts literalValue to string in the branch where propertyType is the string. It should pass propertyType to GetLiteralTargetType. In the companion changes, the expression visitor must now emit lowercase names for Date, Time, Now, IsOf and Cast, and "not " without a stray line break. I also add the list view's remove and clear notifications and the new LocalDataSource.

Tests should pin down these cases:
- An int 3 against a double 3.5 gives LessThan true.
- An int 5 against a long 5 gives Equal true.
- A string against an int, and a string against null, both return without throwing.
- A null value on either side of a numeric comparison keeps the documented results.
- Cast of null yields null.
- Resolving a target type from a string type name uses that name.